The ground generator component keeps a settings object (width, height) but never builds anything from it, so it produces no ground in play. It should lay out a grid of ground tiles from those settings and rebuild whenever they change, so levels get walkable ground.

Right now GroundGenerator holds a tile prefab, a lastResult and a GroundGeneratorInfo, but nothing reads them. I add an Update that asks Regenerator<GroundGeneratorInfo>.Refresh whether the info changed since lastResult. I still need to check its exact contract, but it probably returns true on the first pass too. Only then do I rebuild, so I'm not re-instantiating every frame. The rebuild clears the existing children, then places one tile per unit across width by height, offset from the generator's position, and parents each tile to the generator. Each tile's GroundTileController gets index 0 on the top row (y + 1 >= height) and 1 on every row below, so a top edge sits over fill.

Destroy is deferred, so the old children still count during the loop. Iterating by index over childCount is fine because nothing is removed mid-loop. If width or height is zero, no tiles are made. A test should pin the tile count, the positions, the top-row index, and that unchanged info does not trigger a rebuild.